The status and packing names used across the data interfaces are being unified: progress steps now use one shared set of statuses, and invoice pack levels use the new names. The Excel finance export still refers to the old names, so it no longer matches the shared vocabulary. It should use the current names while keeping its behaviour. The full sheet stays unpacked, the condensed sheets are packed by month, the start step shows as in progress, and the closing duration message stays a plain informational line.

The Excel export reports "Starte Export" with ProgressStepStatus.Running. At the end it reports the duration message with ProgressStepStatus.Info. It builds two CreateEntriesRequest objects that share the exclusions, the 0.01 rounding and daily payment packing. They differ only in InvoiceEntriesPackLevel: RecordToRecord for the full sheet and JournalToMonth for the monthly-packed one. The other data interfaces are moving to InProgress, Succeeded and None for progress, so the old names in this file probably no longer exist or will go away.

The mapping I use is one-to-one. Running becomes InProgress. Info becomes None, which is a neutral message with no state. RecordToRecord becomes PackLevel.None, and JournalToMonth becomes PackLevel.Monthly. I keep the shape of the method: one shared rounding value, both requests still differing only in pack level, and the same messages. The comment above the second request names the pack levels, so it has to name Monthly and None, or it will describe values that no longer exist. I still need to check in the PackLevel definition that None really means record-for-record with no condensing, and that Monthly groups the way JournalToMonth did. A semantic shift there would silently change the condensed sheets. Any other uses of the old names elsewhere in this file need the same treatment.

A test should pin down three things. The two requests differ only in InvoiceEntriesPackLevel (None and Monthly) and share exclusions and rounding. The first progress step is reported as InProgress. The final duration message carries status None.